The report graph controls create GDI+ pens and brushes in their paint code and never release them. Repeated repaints can therefore leak GDI handles and degrade or crash the app over long sessions. Drawing should look the same, with every temporary pen and brush released promptly.

In this control's paint routine, a scale-bar style indicator is drawn. A new two-pixel black Pen is created on every paint and used for three DrawLine calls: the horizontal bar from left to right at y = Height - 10, and two 6-pixel ticks at each end. The Pen is never disposed, so each repaint leaves a GDI object for the finalizer. That is the same pattern being cleaned up across the sibling controls and the particle class.

Because the pen is two pixels wide, I can't substitute a stock Pens.Black, which is one pixel. So I wrap its creation in a using block around the three lines. The DrawString call already uses Brushes.Black, a shared brush that must not be disposed, so it stays as it is. The geometry and output are unchanged. A check only needs to confirm that the rendering is identical and that GDI handle counts stay flat under repeated Invalidate calls.